The backup form's code is cluttered with conversions that do nothing. Today's date is run through `Date` and a date conversion before it is formatted. Path strings that are already strings are converted to string again. The timer and delayed-backup handlers wrap `sender` before passing it on, and the e-mail error handler copies the exception into a second variable. This noise makes the folder-name and archive-name logic hard to read and review. The code should be tidied so each expression says only what it means. The folder names, archive name, rar command and messages must stay exactly the same.

Today's "yy-M-dd" stamp is built in several places: the check for a "-New" folder that shows the compress controls, the rar command builder, the archive existence check and confirmation prompt in the e-mail sender, the attachment path, `email_enable`, and the start of the backup loop. Each one writes `Strings.Format(Conversions.ToDate(DateAndTime.Today.Date), "yy-M-dd")`. `DateAndTime.Today` is already midnight, so `.Date` returns the same value. `Conversions.ToDate` on a `DateTime` gives the value back unchanged. `Strings.Format` takes an object anyway. So `Strings.Format(DateAndTime.Today, "yy-M-dd")` produces the same text, for example "24-3-05" on 5 March 2024, and it reads the way the comments describe it.

The path expressions have the same kind of noise. `rowid["backfold"] + "\\" + ...` and `row["newfold"] + Strings.Mid(...) + ...` are concatenations of an object with strings, so C# already types the result as string. The outer `Conversions.ToString` just returns its string argument unchanged. A `DBNull` cell turns into an empty string in the concatenation whether or not the wrapper is there, so dropping the wrapper does not change what `Directory.Exists` or `secilen` sees. The inner `Conversions.ToString(row["backfold"])` passed to `Strings.Mid` stays, because `Mid` needs a string argument. `Strings.Mid(..., 3)` still cuts off the drive letter and colon as before.

In the timer tick handler and in `Button3`'s delayed path, `RuntimeHelpers.GetObjectValue(sender)` only matters for boxed value types. Here `sender` is just handed on to `Button2_Click`, so passing it directly behaves the same. Once both calls are gone, the `System.Runtime.CompilerServices` using has no reason to stay. I still need to search the whole file for any other `RuntimeHelpers` use before I drop it, or the build breaks. In the e-mail catch block, `ex2` is only an alias for `ex`, so I use `ex` directly. `ProjectData.SetProjectError` and `ClearProjectError` stay where they are.

I'm choosing not to go further. I could pull the repeated date format into one helper or a field computed once. But that would change when the date is read: a run that crosses midnight could then build the command with one date and check the archive with another. That is a behavioural question, and the existing comment about archives made before midnight already raises it. This tidy-up should not settle it quietly, so every call site keeps its own `DateAndTime.Today` read, as it does now. For the same reason I leave the `Interaction.MsgBox` calls, the VB `Strings` helpers and the hard-coded `c:\temp` path alone.

Edge cases to keep in mind are few, because every change preserves value and type. The date format string stays "yy-M-dd", so single-digit months still have no leading zero and days still do. The `!filecomp.Visible` guard and the `-New` suffix do not change. The rar command still quotes the password and each folder the same way. Return types are unchanged: `email_enable` still returns object, and `gun` is still a string.

A test should fix the observable strings for a known date. For 5 March 2024 the folder suffix should be "24-3-05-New" and the archive path "c:\temp\incbackup-24-3-05.rar". The `secilen` path should be built from a row whose backfold is something like "D:\Backup", checking that the drive prefix is removed. The full rar command for a sample password and one existing folder should match character for character. A `DBNull` newfold should still give the same path as before. Finally, a timer tick should still run the backup once with the same sender.